The MCU lookup reports success even when the requested chip is not in any of the database tables. The fields are left as they were, so callers think the chip loaded. It should report failure when no table contains the chip, so callers can tell a real match from a miss.

Today the method walks `Global.McuDbTableNames` in order. The first table with a matching row fills the fields, calls `GetPinNumber`, and breaks out of the loop. After the loop it may set `McuConfigSeries` to `mcuName`, and then it returns true no matter what. The comment even says so: a chip that appears in no table still yields true, and the fields stay unchanged. That is the cause. Nothing tracks whether any table actually matched.

The simplest fix is a local flag that starts false and is set true right after `GetPinNumber` in the matching branch, before the break. The method then returns that flag in place of the constant true. An early return false already exists above for its own case. I'll leave the `McuConfigSeries` assignment after the loop as it is and only change the return value and its comment. Callers that relied on always getting true probably still need a look. A test should check that an unknown chip name gives false, and that a chip present in the second table (not only the first) gives true with its fields filled.